The match tests build a game controller on its own and fake the cue strike. Each frame they check whether the game wants its shoot animation and call onCueAnimationFinished themselves. Because of this, the path a real game takes, where the renderer plays the stroke and then strikes, goes untested. A shot test even assumes the balls move in the same frame as the shot. The tests should drive matches the way the running game does, with the game's scene drawing the match and striking the cue when asked.

Today the helper that builds a test match creates a Words("english") instance and a BController from two players. It then returns the controller bare, with nothing rendering it. The per-frame helper updates the controller at 1/30 s. Whenever doShootAnim() is true it calls onCueAnimationFinished() directly, standing in for the renderer. So the shot test can assert areBallMoving() right after the frame in which it shoots. That only holds because of this shortcut, and the real cue animation and the renderer's handshake are never exercised. I want the match drawn by the actual RenderGame from the game's scene. I'll build a Start, which probably also sets up what Words did, and instantiate start.main.stateGame.renderGame. Then I'll call setGame on it with the match. The frame helper then updates the controller and calls Frames.step(), leaving the strike to the renderer.

The catch is timing. Once the stroke is animated, the balls won't move on the shooting frame. So in the shot test I reset the input to rest first, then step frames until the balls move, capped at 30. Only after that loop do I assert areBallMoving(), so a renderer that never strikes still fails the test instead of hanging. After that the existing settle loop still waits while the balls move. The test should pin down that a human shot leads to moving balls within that bound, with only the renderer striking.